The rule-set processor no longer builds. The name `Properties` is now ambiguous in the evaluator-refresh code. The base kind of a link action's target no longer exposes `KeyKinds` directly, so key-kind evaluators cannot be refreshed. I want the processor compiling again with exactly the same behaviour: property evaluators pruned against the target kind's properties, and key-kind evaluators kept in step with the base link kind's key kinds.

Right now the insert branch declares `Properties allProperties = insertingOutgoingNodeAction.TargetKind.GetAllProperties`. `updateKeyKindEvaluators` reads `TargetKind.GetBaseKind.KeyKinds` twice: once to delete obsolete `KeyKindEvaluator`s and once to create missing ones. Types around this code have been reshaped. Another file in this namespace already aliases `Kind` and `KeyKind` to `Norrizo.Ralvivia.TypedRuleSet` to resolve clashes. So the bare `Properties` probably now matches more than one type. `GetBaseKind` also probably returns a more general kind type that lacks `KeyKinds`.

For `Properties`, I'll write the qualified `TypedRuleSet.Properties` at the one use. That is smaller than adding a file-wide alias and touches nothing else. For key kinds, I'll cast the base kind to `BaseLinkKind`, the same cast the new SQL view script uses before reading `KeyKinds`. The alternative is widening `GetBaseKind` again, but that would undo the type change other code now depends on.

The cast assumes the base kind of an `InsertingLinkNodeAction`'s target is always a link kind. If some rule set breaks that, the refresh now throws an invalid cast where the old path would not have compiled at all. It is worth a look whether any caller can hit this with a non-link base kind. The rest of the file and its other usings still need checking for similar ambiguities. A test should show that the project builds. It should also run a rule set with a link-node action, confirm that key-kind evaluators are added for new key kinds and dropped for removed ones, and confirm that stale property evaluators are still deleted.